The PDF viewer example, the forms example and the viewer tests each keep their own copies of the same host helpers: walking a view tree for views of a type, running the dispatcher until a condition holds, and running a test on a UI thread. The copies have already drifted in form and timeout. I want one shared set that all three use, so a fix applies everywhere.

In this example class, FindAll<T> walks an element tree by recursion. It handles SfView children, Layout children, ScrollView content and Border content, and yields each match. RunUntil pumps the current thread's Dispatcher until the condition holds or a timeout passes, 10000 ms by default. The tests keep a second FindAll written with Concat and SelectMany, a RunUntil with a fixed 10 s, and a hand-rolled thread wrapper around BecomeMain. The forms example keeps Tap and Draw. The underlying problem is this duplication.

The forms PDF file is already compiled by both the examples and the tests, so I move the helpers into PdfFormsSample. Each caller then picks them up with a using static for Example.PdfFormsSample. That avoids adding a new shared file to both projects. In this file I only delete the two private methods and add the using static. The shared RunUntil has to keep the optional millisecond timeout, or callers that pass one will break. PdfFormsSample's Uri constant would collide with System.Uri once it is imported statically, so I rename it to HyperlinkUri and probably need to update its users. The existing tests should pass unchanged, with FindAll still including the root element when it matches.